The ZN repair-notice tests leave behind every dialog the program opens and never disposes: the login window, client picker, position editor, receipt, ZN view, serial lookup, file picker and picture viewer. Over a full run these hidden but live forms pile up, holding window handles and resources long after their test has ended, and they can disturb later tests in the same process. The ZN session should clean up the dialogs its handlers acted on once it finishes, so each session leaves nothing behind and the suite stays stable as it grows. Test behaviour must not change.

Today the ZN test class answers each dialog with Ui.When: a timer polls Application.OpenForms for a visible form of the given type name and runs the handler on it. The handler fills fields or clicks a button, the dialog closes, and the program's ShowDialog returns. Many of these dialogs are probably never disposed by the program itself, so after the modal loop ends the Form object lives on with its controls and handles. The tests reach them all through Ui.When: Logowanie in the session setup, Klienci in WybierzKlienta, RMApozycja in Pozycja and the photo test, RmaReceipt, RMA, sn, DialogForm in WybierzPlik, and Obrazek. Nothing ever cleans them up.

Since the handler is the one place where the test holds the form, I route every Ui.When call in this class through a small helper, Przy, that records the form in a static list, dialogi, before running the same action. Then at the end of the session, after the main form is closed and MainForm.Instance is restored, I dispose every recorded dialog and clear the list so the next session starts empty. The handlers stay exactly as they are. Only the way they are registered changes.

I can't dispose inside the handler. When act runs, the dialog is still showing and its modal loop is still active. Even after a button click closes it, the program usually reads its DialogResult or fields once ShowDialog returns. Disposing there would pull the form out from under the code that still uses it. The session end is the first point where I can be sure nothing of the program refers to those dialogs any more. Sweeping Application.OpenForms at the end won't do either: closed modal dialogs are probably no longer listed there, and a sweep could catch forms that belong to the surrounding harness. Adding using blocks in the program would be the cleaner fix, but that touches production code for a test concern. So I keep it in the tests.

A few edge cases. Handlers nest: the RMA handler is registered inside the sn handler, and Obrazek inside RMApozycja. Both forms land in the list, because registration goes through the helper either way. A handler whose dialog never appears adds nothing. A form the program did dispose, or one recorded twice, is harmless, because Dispose on an already-disposed form does nothing. The handlers run on the UI thread that Ui serves, and the session teardown is probably on that same thread, so a plain List is enough. That is worth confirming.

The companion work in Ui fits with this. Ui.When now keeps its timers in a pending list and disposes the unfired ones after each body. A handler set up for a dialog that never showed therefore can't fire in the next test and attach to, or record, someone else's form. Other test classes still call Ui.When directly. They may need the same treatment later, but this class is where I start.

For verification, the ZN tests should behave exactly as before and pass in any order within one run. A useful check is that after a session ends, every form recorded during it reports IsDisposed, and dialogi is empty again.